The Save and Reload handlers in the main window each carry their own copy of the same try/catch that runs the action, sets a status message and falls back to the exception text. Collapse the duplication so both handlers behave exactly as now but are easier to maintain.

Right now OnSave and OnReload each wrap one call in a try block. OnSave calls ViewModel.Save and sets StatusMessage to "Saved to" plus ConfigPath. OnReload calls ViewModel.Reload and sets "Reloaded". In both, any exception's Message goes into StatusMessage. Only the action and the success text differ, so I'll pull the shared shape into one private helper that takes an Action and a Func<string> and turn both handlers into one-line expression bodies.

The success text is a function rather than a plain string on purpose. The save message reads ConfigPath, and that value should be read only after Save has succeeded, just as the code does today. A precomputed string could be built from a stale path. The catch stays exactly as broad as before.

The StatusPageTests simplification in the same work is separate test cleanup. A test here would check that a failing Save or Reload still puts the exception message in StatusMessage.